The corner-drag resize and the string serialization code of the symbol control are hard to read. The fixed corner during a resize is held in a variable called `first`, but the comments call it the opposite corner. The split size tokens go by the vague name `sub`. Several spots wrap values in needless string interpolation or call `ToString()` on values that are already strings. I want this tidied so the code says what it means, while resizing, saving and restoring a symbol behave exactly as they do now.

The resize routine takes the index of the dragged corner and works out three other indices. One is the corner diagonally across, `(index + Count/2) % Count`, which the comment says stays fixed. The other two are the neighbours `pre` and `nx`. Each neighbour is then moved to the projection of the dragged corner onto the line from the fixed corner to that neighbour. The fixed corner is used ten times in those lines, always under the name `first`. That name means nothing here. It is not the first point of `PointSet`, and it is not the first one computed in any useful sense. A reader has to check the comment to learn it is the opposite corner. I'll rename it `opposite` so the name and the comment agree. It is a local variable, so every use is in this method and the rename cannot reach anything else. The arithmetic stays the same.

The unused `r` still reads its distance from that corner, so it follows the rename. Its comment already says nothing uses it. I'll leave it in, because removing it is a separate decision and this pass is only about naming and noise.

In the serializer, `obj.TransformPoint = $"0|0"` is an interpolated string with no holes, so a plain literal gives the same value. `$"{LineSize.ToString()}"` calls `ToString()` and then wraps the result in interpolation, which adds nothing. `LineSize.ToString()` on its own yields the same text with the same culture handling. That matters because `FromString` reads the value back with `Convert.ToDouble`. `GetType().Name.ToString()` calls `ToString()` on something that is already a string. None of these three changes alters the output.

In `FromString`, the result of splitting `SizeSet` is only used for its first token, which becomes `LineSize`. I'll call it `sizes` rather than `sub`. The one change that needs care is `converter.Convert((obj.PathInfo).ToString())`. If `PathInfo` on `S_SymControl` is a string, the call is redundant and passing `obj.PathInfo` directly compiles and behaves the same for any non-null value. I still need to check the declared type of `PathInfo` and which overloads `StringToPathConverter.Convert` has. If the property were not a string, dropping the call would either fail to compile or pick a different overload. There is also a null edge case. Today a null `PathInfo` throws right at the `ToString()` call. After the change, null goes into the converter, and what happens then depends on how that converter handles null. The serializer comment says `PathData` must be set before serializing, so saved data normally carries a path. Still, I'd like to know whether old or hand-edited strings can arrive without one. I'll look at the converter before treating this as purely cosmetic.

No other code should need to change. The renamed identifiers are all locals, and the serialized format stays the same, including the `"|DZ|"` prefix and the field set on `S_SymControl`.

For tests, a round trip is the most useful check. Build a symbol with known corners, line size, paint state, opacity and memo. Serialize it, read it back through `FromString`, and confirm every property matches, including that `SizeSet` is just the line size and `TransformPoint` is `"0|0"`. For the resize, take a rotated rectangle, drag each of the four corners in turn, and assert three things: the opposite corner does not move, the two neighbours sit at the projections, and the four points still form a right-angled quadrilateral. That result should be identical before and after the rename.